Building a boss prefab means repeating the same boss setup each time: health, the player's turret targeting priority and extra damage against it, the scrap it drops, and the large death explosion. Yama and Shiva each repeat it. The boss-weapon builder is private to the prefab code, so a test that needs a boss gun rebuilds the whole shot prefab and weapon setup by hand, and that copy can drift from the real one. New challenge missions that place a capital ship need the same pieces. Boss setup and boss guns should be defined once and usable wherever bosses are built.

Right now YamaEndless and ShivaEndless each call EnemyStats with their collider, model and health. Each then sets the same four fields by hand: baseTurretTargetting = 4, baseturretDamage = 100f, deathEffectTag = "explosionLarge", and resourcesToDrop with its own value (5000 for Yama, 8000 for Shiva). Only health and scrap differ. BossGun is private. Because of that, a test helper builds its own BossProjectile shot and a BossBasicWeapon with priority curve, range, arc and clip settings. That is a second copy of what the prefab code probably already does.

I'll add a BossStats helper that takes a BossBase plus collider, model, health and scrap. It calls EnemyStats and then sets the shared boss fields. Typing it to BossBase depends on those four fields living on BossBase, not on the concrete boss scripts. That needs checking, but since EnemyStats already takes these scripts, it probably holds. The per-boss extras like effectsToUse, speed, rotationSpeed, projectileDetector and angrySpeed stay at each call site, because they really do differ between bosses. For BossGun I could copy it out to a test helper or make it public. Making it public removes the duplicate, and the test helper becomes a one-line call. Challenge mission code can use it too. It does mean the test weapon now gets the production shot values, not its own speed 15 and lifetime 3. That is the point, but any test that depended on those numbers needs a look.

A test should pin that Yama and Shiva keep their health, targeting priority 4, damage 100, large death explosion and their 5000 and 8000 scrap. It should also check that a boss gun built through the public BossGun still fires BossProjectiles at the player with the given fire time, clip, reload and damage.